Following guide 17 does nothing useful today: openByUIGuideID only logs it, because guide 41 (the mall's top-up tab) is the only one that opens a screen. Guide 17 is meant to take the player to the mail, so choosing it should open the mail view.

At the moment openByUIGuideID in UIGuideConst handles a single id. When guideId is 41 it opens MallMainView on its Pay tab. Every other id falls through and is only logged, since those guides' screens are not in this build. The mail screen does exist, as MailView in com.game.module.Mail, so guide 17 can send the player there. I'm adding a branch for 17 that calls MailView.Instance.OpenView() and then returns right away, before the check for 41, so it never reaches the logging path. It ignores param, because the mail has no tab to pick, and I'm adding the using for the Mail namespace.

I'll also update the summary comment so it names both handled guides. A test should check three things: 17 opens the mail, 41 still opens the mall on its top-up tab, and any other id is still only logged.